Photos attached to a piece of equipment on the device never reach the server during the equipment sync. Only the equipment record itself is sent. Users expect photos they take on the device to upload with the equipment and stay linked to it on the server, so nothing is lost.

EquipmentSendingSyncChain currently does two things. It adds EquipmentNewEntitySendingComponent to push newly created equipment, then an UpdateSendingComponent for Equipment rows with EntityId > 0 that are IsReadyToSend. When usingNewSync is false it also fetches changed equipment serially. Nothing in the chain sends the equipment's attachments, so photos stay local.

Attachments need the server id of their parent. That means their upload has to come after both equipment steps, once new equipment has been assigned an EntityId, and before the download branch. I'll add a dedicated new-entity sending component for equipment attachments at that point rather than reuse the generic update component, because the attachments are new records that must carry their link to the equipment. The component class itself still needs writing. Edge cases to cover:
- an attachment whose equipment has not yet got a server id should wait for a later sync
- attachments already sent must not be re-sent

A test should check that the attachment goes up after its equipment, with the server id.